In the Shell reset code, the arc path's three points are called v1, v2 and v3. These names don't say which point is the start, the end, or the control point, and v3 comes in the middle of the path. Give them names that match their roles, without changing any behaviour.

Right now the shell clears its velocity and rotation. It then builds a three-point path. v1 is the current position. v2 is a point at x 3.0 with a random y between -1.5 and 0. v3 is the midpoint of v1 and v2, with its y replaced by a random value between -0.8 and -0.3. The path is stored in the order v1, v3, v2, which is confusing because v3 sits in the middle slot. I'll rename the points to start, end and mid so the path order reads start, mid, end. I'll leave the arithmetic, random ranges and iTween arguments alone, including the "DestoryShell" callback string. That string has to match a method name, so fixing its spelling would be a separate change.

This is part of a wider naming cleanup, with similar renames to start/end in ChallengeUI and elsewhere. Since the change is purely a rename, no test needs new expectations. The only thing to check is that the shell still flies the same randomized arc and is still cleaned up when the path completes.